The API code now lives under the IxteMex namespace, yet many files still refer to types through the old Front.Api qualifier, such as the licensing operations type in the editor session context. These references should point at the IxteMex.Api namespaces so the project compiles against a single consistent namespace.

SessionContext sits in IxteMex.Api.V5.Editors. It still names its licensing type as Front.Api.Licensing.LicensableOperations in three places: the allowedOperations field, the constructor parameter and the AllowedOperations property. Once the namespace is renamed to IxteMex, that fully qualified name probably no longer resolves. The same leftover prefix turns up across the V5 and V6 code: using directives, interface implementations, fully qualified parameters in the entity getters, PrinterService, PluginViewManager and the V6 Projector. I could shorten these to a using directive plus the bare name, but the code spells these types out in full. That is most likely to avoid clashes with same-named local types like IUser, ITable and IProduct. So I keep the fully qualified names and change only the root segment.

The change is mechanical and meant to leave behavior the same. The AllowedOperations property keeps its shape, and callers that pass the licensing value into the constructor need the same prefix change. I'll search the whole solution for any remaining "Front.Api" references. The real check is that the project builds. A test that builds a SessionContext and reads back AllowedOperations would pin this down.